The macro filter picks the wrong blocks when the parameter part of a macro token is captured more than once. Today the decision follows the last captured parameter text, but it should follow the first one. Only blocks whose first parameter text starts with the star-separated flag "1" should be selected.

Right now the Where filter over allMacroOfToken reads macroParmGroup.Value, splits it on "*" with empty entries removed, and keeps the block only if the parts start with "1". For a .NET regex Group, Value is the text of the last capture. When the macroParm group sits under a quantifier, which is probably the case for some tokens, a block is judged by its trailing parameter rather than its leading one. A block written as "*1*x" followed by another parameter text can then be dropped, and the reverse case can be wrongly kept.

I'll base the check on Captures[0] instead, and guard with Captures.Count == 0 first so an unmatched group still returns false. The existing null check stays as it is. An empty first capture also returns false, even if a later capture has text. The rest of the split and flag logic doesn't change. A test should give a token whose first macroParm capture is "*1*x" and whose later capture differs, and check that it is selected. It should also cover the reverse case and a token where the group does not match.